The update check forces an update whenever the mandatory version is at or above the installed version, even when the server offers nothing newer than what is installed. Users then get forced prompts for updates that don't exist. Separately, the web client used for file downloads is never disposed.

In the update-check path, when a mandatory version string is present, I parse it and compare it against curVer. Any time it is greater than or equal, forceUpdate becomes true. That ignores whether an update is actually available. If the mandatory version equals the installed version, or the available version isn't newer, the user is still forced into an update that leads nowhere. The code already computes availableVersionGreater, so I'll gate the mandatory check on it rather than re-derive the comparison. The edge cases a test should pin down are: mandatory equal to current with no newer available (no force), and mandatory at or above current with a newer available (force).

Separately, the download method creates an AkinWebClient, calls DownloadFile, and never releases it. I'll wrap it in a using block so it is disposed even when DownloadFile throws. This probably relies on AkinWebClient being disposable, like WebClient; I still need to confirm that. The existing WebException handling stays as it is.